The map tests skip the player's path. They open the map with the static UIMap.Show() and buy or upgrade miners' huts with a direct OnPointerClick() call on the hut component. Both bypass the menu, its open/close animation and the UI event path. As a result the tests can pass while the real flow is broken: for example, the menu button could be unreachable, a hut could be unclickable, or something could cover it. The tests should open the map from the menu the way a player does, and click the huts as real UI clicks. Then a regression in those paths will make the tests fail.

Right now each map test gets its UIMap through the Map helper, then opens it with UIMap.Show(), and presses a miners' hut with map.kgl.kuanggongs[i].OnPointerClick(). These calls reach into the game's code. They never touch UI_Menu, never wait for UIMenu.isMoving, and never send a click through the event system. So the tests prove the handlers work, but not that a player can reach them. Other tests in this suite are being moved the same way, off direct method calls like free.OnGetReward(), build.Toggle(), profile.ShowEditHead() and panel.OnSoundChange(). The map tests are still using the shortcut.

The replacement is a shared Menu(item) helper on the common base. It finds UI_Menu and waits up to 300 frames until the Foot/Button is interactable, or the menu is already shown, and the menu isn't moving. It clicks the button only if the menu isn't already open. Then it waits for Container/<item> to be active and clicks it. I use Menu("Map") in the three places that call UIMap.Show() now. For huts I use EngineHost.Click(kuanggongs[i].gameObject), the same click helper the tests already use for scroll.xmj and map.claim. I don't add another map-specific helper, because Menu already covers opening from the menu and EngineHost.Click already covers clicks.

There are edge cases to watch. After Menu("Map") the map may still be animating in. The existing Scroll(map) and the Run(...) waits on xmj being active under content's first child should absorb that, but I need to check that the guide still fires when the map is opened from the menu. The hut click is different because it is now a real raycast. If the kgl panel isn't fully open, or something overlaps the hut, the click will miss. I believe that's the point of the change, but it may mean a wait is needed before the click. In the payer test the hut click comes right after clicking scroll.xmj's first child. The test then asserts UIQuickPayment.isActive at once. That may need a Run wait if opening the kgl panel takes frames, so I'll check it.

Nothing in the game code itself should need to change. The kuanggong object must still receive pointer clicks through the event system, and its Free/20,000 texts and states stay asserted as they are. The money, level, star and MineFirst checks against the server stay the same, so the behaviour checks are unchanged and only the way in is different.

The tests should pin down the following. The map opens from the menu's Map item. The first hut, marked Free, is bought by a click and gives level 1 and a total of 1000. The second, at 20,000, takes money from 75000 to 55000 and gives level 2, a total of 3000, and p.Mines[1] of 2 with Star 52. For a payer without enough money, clicking the hut brings up UIQuickPayment.